ShaderEditPanel depends on a tangle of namespaces and on a Dialog base class in MDXUtilityToolkit.Design. Much of that it does not use. The in-view dialog and control framework should live directly in the MDXUtilityToolkit namespace, so the panel builds against it with only the imports it needs. Dropping the dead dependencies keeps the toolkit small and easier to build.

Right now ShaderEditPanel derives from MDXUtilityToolkit.Design.Dialog by its fully qualified name. It also pulls in several namespaces: the Design, Design.Controls and Design.AbstractClasses ones, plus the Misc.Structures, Misc.Other, XtraInformation, TagVariables, Extensions, Game and Bsp_Sections ones. The panel probably uses none of these beyond the base dialog. I'm bringing the dialog framework into the MDXUtilityToolkit namespace itself: Dialog, Control, Element and the NativeMethods window-message helpers. Because ShaderEditPanel already sits in that namespace, it can inherit from plain Dialog with no using for the Design namespaces. Keeping those imports would fail once the Design namespaces stop existing, so they have to go, along with the unrelated H2UtilityToolkit ones.

The risk is a type that one of the dropped namespaces provided and that the panel really uses. I still need to check that every identifier in the rest of the file resolves through the remaining usings: Structures, Essentials, Misc, Direct3D, System.Drawing, System.Extended and System.IO. The new Dialog constructor takes an MDXFramework, so the panel's base-constructor call needs a look too. A build of the panel is the main test. A small check should also confirm that a panel renders and takes mouse input through the new Dialog.